When I switch to the allocated open items page of a bank statement entry through its tab, the header above the grid (account code, association, value date, with-sub-accounts) does not reflect the selected entry. The page should show the entry's account and value date, so users know whose open items they are allocating.

Today the open item list state's Initialize sets the state on the frame and grid. It clears the list when nothing is selected, and otherwise loads the items and recalculates. It never fills the frame's header panels. So after selecting the page by its tab, AccountCodePanel, AssociationVPanel and ValueDatePanel keep whatever they held before, probably empty. I'll fill them in Initialize from the selected entry. The account code comes from the personal account allocation's one-off account, and the association code from the allocation. The value date and the with-sub-accounts flag come from the entry itself. Every piece needs a guard. The entry may be null, may have no allocation, and the allocation may lack a one-off account or an association. In each of those cases the panel gets an empty string.

I'm doing this before the early return for a null entry, so the panels are also cleared when nothing is selected. That way no stale text is left behind. The test selects the page by setting PageControl1.SelectedIndex to 3 and then asserts that account code and value date read "10001 01.12.2026" before going on with the existing add-open-item steps. That value presumably matches the fixture's entry, which still needs checking. A case with no allocation, expecting empty panels, would be worth adding too.